The Info window doesn't refresh when its values change after it opens. Version and similar fields keep their first values, and the licensing status text doesn't follow changes to whether the product is licensed. The window should always show current values.

Window_Info keeps plain backing fields. Its setters, such as Version's, call RaisePropertyChanged with the property name. But the class only derives from Window and doesn't declare INotifyPropertyChanged. WPF bindings only subscribe to PropertyChanged on sources that implement that interface, so the events go nowhere and bound text keeps its first value. The fix is to declare the interface on the class. The existing PropertyChanged event and RaisePropertyChanged probably already match its shape, but that still needs a look. The System.ComponentModel using at the top of the file also needs checking. Turning every property into a DependencyProperty would also work, but it means rewriting every property for no gain.

Licensingstatus is probably derived from IsLicensed, so nothing announces it when IsLicensed changes. The IsLicensed setter should also raise "Licensingstatus". The name must match that property's exact spelling. A test should check two things: changing Version after the window is shown updates the bound text, and toggling IsLicensed updates the status display.